In UIMainGameItem's setup code there is clutter that makes it harder to read. A temporary copy of Game_Url is used once and then discarded. A label that is already a string is passed through ToString() again. The wanted result is the same behaviour with leaner, more direct code, matching similar tidy-ups elsewhere in the UI classes.

Right now the item-setup code copies m_glInfo.Game_Url into a local url and then strips backslashes from that local to set m_strUrl. The local adds nothing. For each entry in the list from Functions.StringToStrList it calls InitializeJobtem(list[i].ToString()), but list is a List<string>, so ToString() just returns the same string. I'll call Replace directly on m_glInfo.Game_Url and pass list[i] straight through.

The behaviour has to stay identical. If Game_Url is null, the old code already threw on Replace, and it still does. A null label entry would have thrown on ToString() before and is now passed through as null. It is probably worth checking whether InitializeJobtem handles null. The Game_Pic handling just below also uses a reassigned local, but I'm leaving it alone here. The same kind of cleanup goes into UIAbout and UIMain, where Key.ToString() and an index-based Substring get simplified. A test should check that m_strUrl loses its backslashes and that each label reaches InitializeJobtem unchanged.